The saloon upgrade-complete screen is hard to read and maintain. Its card animation, card creation, portrait and landscape layout, unlocked-card lookup and highlighted-card setup all use placeholder local names like num, num2, num3, num4, vector, vector2, level2, list, component and gameObject. The row-splitting and centering math in the portrait layout is especially hard to follow. Rename these locals so each says what it holds. This is a readability cleanup only. Card placement, row counts, width and height settings, the set of unlocked cards and the highlighted card must all behave exactly as they do now.

The portrait branch of UpdateLayout is where the generic names hurt most. It first works out how many rows are needed. If the count is exactly one over MaxItemsPerRowInPortrait, it forces a single row and calls SetWidth(1); otherwise it calls SetWidth(0). It then walks the rows, keeping a running count of cards not yet placed. From that count it gets where each row starts in saloonCards and how many cards the row takes, so the front rows absorb the remainder. It then centers each row around x = 0 and steps y down by UnlockedItemVerticalSpacing. With all of that spread across num through num4, you have to trace every expression to tell which integer is the row count and which is the leftover count. The existing comments already speak of rows, cards left and front rows, so the names should match the comments.

I'll use rows, cardsLeft, rowStart and rowCards, and position for the Vector3 being edited. In the landscape branch I rename vector2 to position as well. It sits in a separate else block, so there is no clash with the portrait one.

I'm keeping this to renames rather than also pulling the shared centering formula into a helper. Both branches compute j * spacing - (count - 1) * spacing * 0.5, so a helper is tempting. But that would change structure, and I want this to be a change a reviewer can confirm only swaps identifiers.

For the same reason I'm leaving saloonCardSmall, saloonCardSmall2, the loop indices and the odd float casts alone. That includes (float)(-(float)i): it looks redundant, but it still gives the same value and isn't worth touching here.

The other methods get the same treatment:
- In GetUnlockedCards, level2 sits beside the level parameter and reads like a typo. It is actually the Courthouse building's level, defaulting to 0 when there is no courthouse, and that gates Wrangler and Bigfoot cards against BuildingInfo.WranglerCourthouseShowLevel. courthouseLevel says that. The result list becomes unlockedCards.
- In AddCard and the animation loop, gameObject becomes cardObject. A local named gameObject shadows the MonoBehaviour property of the same name. Renaming it removes the chance that someone later edits the line expecting this.gameObject.
- In SetHighlightedItem, component and gameObject become highlightCard and highlightObject.

There's little to go wrong, but a few points need checking:
- Each new name must be unique within its scope, and none may collide with a field. rows, cardsLeft, rowStart, rowCards, position, courthouseLevel, unlockedCards, cardObject, highlightCard and highlightObject should all be checked against the class's fields and the base UpgradeComplete members.
- Every occurrence must be renamed, especially the last SetHeight(rows - 1, ...) call after the loop, which is easy to miss.
- The assignment to this.highlightInstance must still take the card's gameObject.

No other files should need to change, because only locals are involved.

If there are tests or an editor harness for this screen, they should pin down the layout results, since that is where a rename slip would show:
- With a portrait limit of 4, 9 cards give three rows of 3, and 7 cards give 4, 3.
- Exactly five cards stay on one row with SetWidth(1).
- Three cards at spacing 100 sit at -100, 0 and 100.
- SetHeight receives the row count minus one.

For GetUnlockedCards, a test should check that Wrangler and Bigfoot cards appear only once the courthouse reaches the show level, and that a missing courthouse counts as level 0.